The default axis label format strings are hard-coded as literal tokens in several places: "<ITEM_LABEL>", "<SERIES_LABEL>" and "<DATA_VALUE:00.##>". If one default changes, each copy has to be found and edited by hand, so they can drift apart. The defaults should be defined once and shared, with today's label output left as it is.

AxisLabelAppearance starts seriesFormatString at "<SERIES_LABEL>", and its parameterless constructor passes "<ITEM_LABEL>" to the two-argument constructor. AxisAppearance repeats "<ITEM_LABEL>" twice: when it builds labels for a non-value axis, and in the Labels setter when it falls back from null. It also inlines "<DATA_VALUE:00.##>" for the Y and Y2 value axes. The same literal living in several places is the whole problem. DefaultConstants already holds D_LabelFont and is referenced for D_AxisXLabelStyle, so it is the natural home for these strings too. I'll add D_AxisLabelFormatSet, D_AxisLabelFormatSeries and D_AxisLabelFormatLinear there and point every use at them.

Each constant must hold exactly the literal it replaces, or the default labels change. Other places, such as serialization defaults or designer reset values, probably still compare against these literals and need checking. A test should build AxisLabelAppearance with no arguments, build AxisAppearance for X and for Y, and set Labels to null. It should assert the resulting format strings match the old literals.